The grid panels refer to column kinds, context-menu element kinds and selection commands by names that the flat grid model enums in GUILibraryInterfaces do not define, so that code does not compile. The panels should build against these enums unchanged, with their names meaning the existing kinds.

Today the column-kind enum has only Bitmap, Text, Boolean and Command. MenuElementType has only Item and Separator. The selection-action enum ends with Delete and Clear, where Clear means the selected records are cleared. The grid panel code probably uses its own names, such as text, image, checkbox and button columns, context-menu items and separators, and delete and clear commands. Rather than rename those call sites, or add new members with new values that every switch would then have to handle, I'll make the panel names aliases that equal the existing members. Because they share the same underlying values, comparisons, casts and stored values keep working.

One edge case: with aliases, ToString and Enum.GetName may return either name for a value, so any code that formats or parses these enums by name still needs a look. The alias ClearCommmands keeps the spelling the callers seem to use, though the triple m is unclear. A test should pin down that each alias equals its base member.